The row-header glyphs (the first-branch glyph, filter row, total row, current row and new-record row) are drawn through a helper called `JNSO.a`. The column-header sort arrow uses the same helper. The name says nothing about what it does, so this painting code is hard to read and hard to maintain safely. The header rendering code is being tidied up, and these sites should call an image-drawing helper whose name states its purpose. What the user sees must not change: glyph choice, tint, alignment, right-to-left mirroring and printing behaviour all stay exactly as they are today.

Today the row-header adornment code picks a glyph with an if/else chain. The first branch's condition lies above this code and is skipped while printing. The others are the filter row, the total row, the current row (also skipped while printing) and the new-record row. Each branch builds its image with `JNSCK.FillImageBackground(JNSBL.x(), Color.Magenta)` and hands it to `JNSO.a`. Along with the image go the graphics, the rect, `glyphTintColor`, a mirroring flag, `ImageHorizontalAlignment.Far` and `owner.RightToLeft`. The call works; the trouble is only that `JNSO.a` reveals nothing, so anyone reading it has to chase it down to learn that it draws a tinted, aligned image. The sort-arrow painter in the column header has the same call with `ImageHorizontalAlignment.Center`.

I'll point every one of these sites at `Painter.DrawImage`, whose name says what happens. I won't inline the drawing or write a local wrapper in each renderer, because that would spread the same logic across several files. Before switching, I still need to confirm that `Painter.DrawImage` takes the same parameters in the same order and behaves identically. I also need to search for any remaining `JNSO.a` callers so the codebase doesn't end up half-converted.

The arguments have to carry over exactly. In particular, the total row passes `false` for the mirroring flag where every other branch passes `owner.RightToLeft`. "Tidying" that into consistency would change how right-to-left layouts look, so it stays. The printing guards and the branch order stay too.

Separately, the cell text path now asks a per-item `GetForeBrush` overload. By default it defers to the style-only version, so that change should also leave rendering as it is.

A test should render row headers for each row kind in both LTR and RTL, and confirm the output matches what it was before. It should check that the total-row glyph is not mirrored and that the current-row glyph is absent when printing.